The project classes and dialogs use newer C# syntax: expression-bodied overrides, target-typed new, pattern matching, using declarations and null-conditional operators. This stops them compiling under the older C# language version our toolchain targets. The code needs to build there while behaving exactly as it does now.

In FolderData and FileData, ItemType is overridden with the expression-bodied form, returning ProjectItemType.Folder or ProjectItemType.File. Older C# compilers do not accept expression bodies on properties, so these overrides probably fail to build there, like the other newer constructs in the dialog code. I'm rewriting each one as a full property with an explicit getter that returns the same constant. That keeps the same values, the same read-only shape and the same override of BaseProjectItem. I'm not adding a setter or a backing field, because either would change the contract.

This goes together with the dialog rewrites. There I'm spelling out the constructors in ListBox and ComboBox. I'm turning the pattern-matched SelectedItem into an `as` cast plus a null check, replacing `?.` chains with ternaries, and wrapping the disposables in using blocks. Other files probably need the same sweep. A test should confirm that each item still reports its own ItemType, and that serialization which depends on that value still works.